The test sandbox base class spells out the temporary "served" folder path twice: once when the static constructor starts the download server, and again in each instance constructor. It also keeps a static handle to that server that nothing seems to need, and Dispose clears an INSTALLER_EXIT_CODE environment variable that the tests probably no longer rely on. I want one shared definition of the served folder, available to derived tests, and the leftover state removed, so the sandbox setup stays short and cannot drift out of step.

Today Sandbox builds Path.Combine(Path.GetTempPath(), "PluginLauncher.Tests.served") in two places. The static constructor passes it to Stubs.DownloadServer.Start, and every instance constructor rebuilds it, creates the directory and stores the result in an instance field, Served. The return value of Start goes into a private static HttpListener named server, and I expect nothing reads it. Dispose deletes the registry subtree, clears INSTALLER_EXIT_CODE, and deletes both Folder and Served.

I'll make Served a protected static readonly string, set once from the same temp path, and have the static constructor pass it to Start and drop the return value, so the server field goes away. The instance constructor then just calls Directory.CreateDirectory(Served). This has to stay, because Dispose deletes the folder after every test and the next test needs it back. The value is the same either way: an already-absolute Combine result should match what CreateDirectory(...).FullName gave. Derived tests that read Served still compile, because a protected static field can be reached the same way from inside a subclass. I still need to check that no subclass assigns to it. The static field initializer runs before the static constructor body, so Served is set before Start uses it.

I'm dropping the INSTALLER_EXIT_CODE reset on the guess that nothing sets it anymore. I still need to search the tests and stubs to make sure no test sets it and relies on Dispose to clear it. If one does, that state would leak into later tests. A good check is two tests in a row that each write into Served: both should find an empty, existing folder.